Tests in the Preview suite leave the alarm page's polling timer running after teardown. The test process stays alive and may close every window, but the timer keeps firing on the thread pool into later tests. Teardown should stop that polling so each test ends cleanly.

Teardown already hides m_clWnd and clears the static PushedEvent fields on GUIButton, GUISystemButton and GUIShortcutButton. Nothing, though, touches the alarm page. FrmAlarmHandler holds a System.Threading.Timer in m_clMessageBoxTimer that polls for the life of the program, which is fine in production. The test process is longer-lived: it can close windows while callbacks keep arriving and leak into the next test. The timer is private, so I reach it through the existing Field reflection helper, using every FrmAlarmHandler in Preview::GUI.GUI.clGUIPages. clGUIPages may be null when a test never built the GUI, so that case has to yield an empty sequence.

I stop the timer with Change(Infinite, Infinite) instead of Dispose. The page probably still uses the field, and a disposed timer could throw when touched. The catch is that the callback re-arms the timer itself. A callback already running during the first Change could switch it back on. So I wait briefly (300 ms) and call Change again. A test should check that no alarm callback runs after teardown.